When a document is marked for cancellation in the accounts-receivable screen, some steps run after the database transaction has already been committed, such as the "saved" alert and reloading the invoice grids. If one of those steps fails, the error handler still tries to roll back the finished transaction. That second failure hides the real cause, and the user is told the cancellation failed even though it was saved. Separately, when marking a multiple payment fails, the screen goes on into the single-document cancellation flow for the same row. Both behaviours should stop.

Each cancellation branch in this screen has the same shape. It calls BeginTransaction on psConnection, and then a try block runs the commands, calls Commit, shows AlertasSistema.Saved() (except in the multi-payment branch), calls CargarFacturas() and usually returns. The catch calls Rollback unconditionally. That shape appears in the invoice-plus-commission branch, the two Cambio/Devolución branches, the multi-payment branch using trans1 and the branch that removes payments together with the cancellation. The catch cannot tell whether the exception came before or after Commit.

The problem is the code that runs after Commit but still inside the try. If the grid reload or the alert throws, control reaches the catch and Rollback is called on a transaction that is already committed. With the Devart provider that probably throws again. That exception escapes the catch, so the original error and the intended message are lost, and the data is still committed. Even when Rollback does not throw, calling it on a completed transaction is wrong.

I could restructure each block by moving Saved() and CargarFacturas() out of the try, but several branches return from inside the try, and the invoice branch has comments tied to that ordering. Moving code around in five places risks changing control flow. Instead I will add a local boolean in each block, confirmada (confirmada1 in the multi-payment block), set to false right after BeginTransaction and set to true immediately after Commit. The catch then calls Rollback only while the flag is still false. This keeps each block's layout and its returns as they are, and the change is easy to check in every branch. Each flag is declared inside its own branch's scope so the names do not clash, and the multi-payment one gets a distinct name because it sits near the other transaction variables.

The multi-payment branch has a second issue. Its catch rolls back, shows CajaDialogo.Error, and then falls out of the try/catch into the single-document path below. A comment there states this fall-through on purpose: the same row then gets its own check and prompt. After the user has just been told the multi-payment marking failed, running a different cancellation path on that document is confusing and could mark it through a route it should not take. I will add a return after the error dialog and rewrite the comment to say the method stops there.

Edge cases: if the exception comes from Commit itself, the flag stays false and a rollback is still attempted, as before. If the exception comes from a command before Commit, behaviour does not change. Only failures after a successful Commit skip the rollback. In those cases the catch still shows its failure message, such as "No se pudo marcar para Anular el documento..." or "¡No se pudo anular el Cambio/Devolución ni la Comisión!", even though the data was saved, so the wording there is worth a separate look. I also want to check whether the other branches in this file, or similar screens, share the unconditional-rollback pattern.

A test should force CargarFacturas (or the alert) to throw after Commit and assert that Rollback is not called, that the cancellation stays persisted, and that no second exception escapes. A second test should make the multi-payment command fail and confirm the method returns after the error dialog, without showing the single-document prompt or running its update for that row.